Many source files in Spanner2 carry using directives for namespaces they never use, such as OpenTK, stray WinRT namespaces and unrelated designer or audio namespaces. This clutter makes the code harder to read and ties files to packages they don't need. Clear those out with no change in behavior.

The header of this file imports OpenTK.Audio.OpenAL, static OpenTK.Audio.OpenAL.AL, static OpenTK.Graphics.OpenGL.GL, Sheeter.Wpf.Designer.Explorer, SkiaSharp.Views.Desktop and System.DrawingCore.Drawing2D. These look like IDE auto-import leftovers, and the file probably doesn't use any of them. The static GL and AL imports are the worst of the lot. They put a large set of members into unqualified scope, which invites ambiguity and hides where a name really comes from. I'll drop just those six and keep the rest of the block as it is. That includes the still-questionable OleDb and Cryptography imports, which I'll leave for separate review rather than guess about.

The same cleanup goes across sibling files: OpenTK ES11/ES20/OpenGL/OpenGL4, Windows.* WinRT namespaces, Spanner2.API, WEC, and some static Spanner2 imports. A static import like Spanner2.Functions or SpannerGlobal can be load-bearing even if nothing refers to it by name, so each removal needs a full build to confirm. Whether the OpenTK package reference itself can go still needs a look. The check is simple: the solution compiles with no new errors or ambiguities and behaves the same.